Starting a recording while a replay is paused leaves the vehicle in replay override mode, so its own control flags are never restored before capture. Starting a new replay over a playing or paused one skips the previous replay's teardown. Both should cleanly end the old replay first.

When a recording starts, playback is stopped only if `State` is `Playing`, so a `Paused` replay stays in override mode while the new clip captures. When a clip is loaded for playback, an active recording is stopped, but a playing or paused replay is not. Instead the code skips `SaveVehicleState` when `State` is not `Neutral` and relies on the flags saved by the earlier replay. That half-handles the case. The old replay never goes through `StopPlayback`, so whatever teardown it does is skipped, and the backup only stays valid because nothing disturbs it.

I'd rather treat `Paused` like `Playing` in both places. When loading a clip, I'll call `StopPlayback` for either state, then always call `SaveVehicleState` before `EnableOverrideMode`. Restoring first means the backup is the vehicle's real flags, not overridden ones. This depends on `StopPlayback` restoring the flags and leaving `State` at `Neutral`, which I should confirm. Tests should check that the flags are restored when recording starts from `Paused`, and that stopping a second replay started over a paused or playing one restores the original flags.